The threshold chart control has several rough edges. A knock repeated on the left at an already marked rpm hides a new knock on the right and leaves the chart's updates suspended. The last threshold point is drawn at a different height from the stored value. A bore size of 0 crashes the frequency calculation. Auto-connect stops probing for good after the link drops once. The menu fonts come out wrong, threshold send failures pass silently, and saving or loading chart state can leave files open. All of this should behave correctly so that live knock monitoring stays accurate and recoverable.

The knock-marking method calls chartThreshold.Series.SuspendUpdates at the top and never resumes. Each side keeps its own table, _hsAlreadyknockedL and _hsAlreadyknockedR, so that an rpm is marked only once per side. The left repeat check does not just skip the left mark. It returns from the whole method. That means a sample that repeats on the left but is new on the right never marks the right side. The right repeat check also returns early. Neither path resumes updates. I will fold each "already knocked" test into that side's own condition, so the sides are judged independently. Then I will resume updates once at the end. I prefer this to adding resume calls before each early return, because it also fixes the lost right-side mark.

The two batch-drawing paths that end with Refresh and ResumeUpdates probably pair with a SuspendLayout earlier in the same method. I still need to check that, but both end only the update suspension. I will add ResumeLayout next to each ResumeUpdates. The comment about suspendUpdatesContinously will also say that layout stays suspended for a caller that passes true, since that caller owns the resume.

Several smaller defects come next. When the threshold is rebuilt, the tail point 1000 rpm past the last bucket goes into ThresholdDataPoints with value num2. The series point, however, is plotted at num2 + num4, so the drawn line and the lookup disagree at the tail. I will plot num2 so they match. EnableThreshold and DisableThreshold pass strings like "Segoe UI, 9pt" as the family name. Size and style do not belong in that string. I will give just the family name and pass FontStyle.Bold as a real argument for the disabled state. SaveChartState and LoadChartState close their streams only when the serializer succeeds. I will wrap them in using blocks. File.Create already truncates here, so only disposal changes. The sibling control also moves from OpenWrite to Create, which matters when a shorter state overwrites a longer one. The empty catch around sending TKMMLT after the threshold changes hides device failures, so it will show the IOException message.

The bore spinner has a Maximum of 127 but no Minimum, so it probably defaults to 0. A bore of 0 makes 573000 / boreSize divide by zero. Guarding the division would still send a meaningless band. Setting Minimum to 1 stops the value ever reaching 0, so I will do that and update the comment to say so. With a bore of 1 the frequency becomes 573.0, and the band sent is 572600 to 573400.

In timerAutoConnect_Tick, damRetries counts probe attempts, capped at the port count plus one. Nothing but a change in the port count resets it, so once the probes have used up that cap, a later dropped link is not probed again while the port count stays the same. A tick that finds the link up should reset the counter. That gives a lost link a fresh round of attempts. The summary comment needs one more sentence about this. The behaviour with no ports, where indexing the empty list throws and the exception is swallowed, stays as it is.

Tests should pin down these points. Feeding a sample whose left rpm is already marked, together with a new right knock, should add the right point and leave updates resumed. Saving a short state over a longer file should load back cleanly. Typing 0 into the bore spinner should clamp it to 1, and the TKMSET band starting 572600|573400 should be sent. Once probing has rested, marking the probe connected, ticking once, and then closing it should make the next tick create a new DAMReader. A check that the tail series point equals the stored tail value would also be worth adding.